The toolpath construction-line table tags its revision trigger with an unrelated subtype, member local axes from model analysis, so toolpath edits are recorded under the wrong category. Its link to planar-group plane construction lines also uses an odd foreign-key kind. Both should match the sibling construction-line tables.

Right now the single `DataLayerTrigger` on `dbo.STRUCT_spToolpathTrgUpd` fires on added, deleted and modified rows keyed by `ToolpathGUID`, but it passes `GEN_RevisionSubType.STRUCT_ModelAnalysisMemberLocalAxes`. That looks like a copy-paste leftover, so revisions from toolpath changes are filed under model-analysis axes. The sibling toolpath tables, which use the same procedure, pass different subtypes. I want all of them to report one consistent `ToolpathConstructionLine` subtype. Changing the stored procedure or the trigger's row states is not the goal, so those stay as they are.

`PlanarGroupPlaneConstructionLineGUID` keeps `[UserKey]` but carries `OwnerPartnerFkAndUserCombine`. The related tables now treat these construction-line links as `Internal`, so I'm switching to that. I still need to check how import and user-key resolution treat `Internal` compared with the combined kind. A test should pin down the trigger's subtype and the foreign-key kind on this property.